The gear menu code in CharacterManager is cluttered with needless ceremony. Locals are declared as empty strings or false and then reassigned at once. A char is pulled out into a temporary only to call ToString on it. Booleans get set through an if-block. One-line helpers store a value in a local just to return it. In SetMarkToItem, a variable named modifierString actually holds a save key, while other methods use the same name for the saved string itself. I want this tidied so it reads clearly, with no change in behaviour, including where and when it throws.

Right now the modifier and ownage lookups all use the same roundabout shape. The head, body and leg list refreshes, UpdateCurrentPieceModifierStrings, OwnsTheRequestedGearItem, IsRequestedModifierInUse and the loops inside SetMarkToItem each index a PlayerPrefs string, store the char in something like headCurrentLetter, and then call ToString on it in a second statement. Several places first declare a string as string.Empty or a bool as false and overwrite it on the next line. The owned flags in the list refreshes are set to false and then flipped to true inside an if on OwnsTheRequestedGearItem. RequestRarityWithModifierLetter, RequestModifierIndexWithLetter and IsRequestedModifierUnlockedLootType each put their result in a local purely so they can return it.

None of this is a bug. It just makes the files longer and hides what each line is doing. I plan to collapse every pattern into a single expression: index, call ToString, assign at the declaration. The owned flag becomes the return value of OwnsTheRequestedGearItem directly. The trivial helpers return their expression straight away. In the Update scroll code, the velocity local is used only once, so I read headScrollRect.velocity.x and bodyScrollRect.velocity.x inline.

Naming gets a small fix too. In SetMarkToItem, modifierString holds "HeadModifiers", "BodyModifiers" or "LegModifiers", which are PlayerPrefs keys that get passed to WriteSaveString. Elsewhere headModifierString means the saved string itself, so I rename the local to modifierSaveKey. In the body list refresh, currentbodyModifier is written in a different case from its head and leg siblings, so it becomes currentBodyModifier, along with its use in the modifierSprites lookup. SetMarkToItem also has dead locals that I drop: gearType is declared and never used, and requestedModifierId only copies newMark. newMark moves to a single initialisation from allModifiers at markIndex + 1.

I deliberately stop short of adding guards or fallbacks around the indexing. The comments already state the failure modes. Indexing a saved string throws if it is shorter than the selected index + 1 or was never saved. A list with more children than the string has letters throws. IsRequestedModifierUnlockedLootType throws on strings shorter than what position 8 needs. Making those defensive would be a behaviour change, and this task is meant to be a pure refactor. The inlined expressions evaluate the same indexers in the same order, so exceptions surface at the same points. The foreach loops in SetMarkToItem keep the increment before the comparison, so the index values they leave behind stay the same.

Order of side effects matters in SetMarkToItem. The animation Stop and Play calls, the clearing step, and the WriteSaveString call after it all keep their sequence. Only the argument name changes. The comment explaining that the write comes after the clearing step still applies.

Nothing outside the file should need updating, because every identifier I rename is a local, but I'll recheck that the compiler accepts each removed local. For tests, I'd pin existing behaviour. With known HeadModifiers, BodyModifiers and LegModifiers strings, UpdateCurrentPieceModifierStrings should produce the same three letters. OwnsTheRequestedGearItem should return true only for "b". IsRequestedModifierInUse should match equipped letters. SetMarkToItem should still clear the first matching piece and then write the mark to the chosen index under the right save key. A short saved string should still throw an index exception.